Tests outside the race tests need a race scene's Main with a working RaceController. Today that setup exists only inside the pickup-scene helper and cannot be used on its own. Make it reusable so other test classes can build a race Main without duplicating the setup or pulling in pickups and offline mode.

Right now PickupScene does everything in one block. It turns on PhotonNetwork.offlineMode, builds an inactive "Main" object with Main, its raceController and a StartLight with an empty lights list, and activates it. Then it adds the spawn points and the PickupsManager. Other tests, probably the tutorial flow that starts the first race from the menu, need just that Main and RaceController. They do not want spawn points, pickups or the offline-mode switch. Copying the construction would let the two copies drift apart, so I'll move it into an internal static RaceMain that returns the Main, and have PickupScene call it.

I'm keeping offlineMode in PickupScene, not in RaceMain. The pickups need the master to spawn them, and a caller that only needs Main shouldn't get a network setting it didn't ask for. RaceMain has to be internal rather than private so another test class can use it. The build order stays the same: inactive, components added, then activated, so Awake sees the RaceController already set. The existing pickup tests should behave exactly as before.